The server connection test button on the result configuration form has no automated coverage. We need a test that opens the form against a real ERP test server. It should check that the test reports success with the stored credentials, fails with the remote-server error when the password is wrong, and rejects a non-numeric port. The existing settings-save test should also confirm the terminal code is applied right after the form closes, not only after a restart.

The tests in this class cover saving settings through the configuration form and the permission check on fResultConfigure. Nothing exercises cmdServerTest_Click, the handler behind the server test button, so a regression in how it reads the password or port fields would go unnoticed. The save test also asserts termCode only after Ortam.Baslat reloads from the folder. That leaves open whether clsGeneral.Ayarlar holds "T77" as soon as the form is disposed, so I want an assertion at that point too.

For the new test I start the environment, bring up a test ERP server with Sunucu.Erp(), and show the form so its controls are created. I call Application.DoEvents before invoking the private handler through Ortam.Cagir rather than simulating a click, which keeps the test independent of the button's layout. Between steps I clear Ortam.Mesajlar so each assertion only sees the message from that attempt. The first call should report "Bağlantı başarılı". Then I set textPassword to a wrong value and expect "Uzak server a bağlanılamadı!". Finally I set textServerPort to non-numeric text and expect the "Port numarası sayısal" validation message.

Order matters here. The port check comes last because the password field still holds the wrong value by then. This probably shows that port validation happens before any connection attempt, though I should confirm in the handler. Both disposables are wrapped in using blocks so the server and form are torn down even when an assertion fails.